When a profile is loaded in the access-control screen, filling in the check states of the access list should not count as a user edit: loading currently fires the list's item-check handling for every item. Also, the ADM01 profile's code field can still be changed even though its accesses, name and check-all control are locked. The ADM01 profile should be fully non-editable.

Right now the load routine walks every item in ckAcessos and calls SetItemChecked based on each GenericVO's Acesso flag. SetItemChecked raises ItemCheck, so ckAcessos_ItemCheck runs once per item during a plain load, as if the user had clicked. That handler probably marks the record as changed or updates other state, which is wrong for a programmatic refresh. Rather than add a "loading" flag that the handler has to check, I'll unhook ckAcessos_ItemCheck before the loop and re-attach it in a finally block. That way an exception from dereferencing gVO when a failed `as` cast leaves it null still restores the handler. I need to confirm the handler is attached exactly once elsewhere, probably in the designer. If the re-attach ever ran without a matching removal, the handler would fire twice.

The ADM01 lock currently disables ckAcessos, txtNomePerfil and ucMarcaDesmarcaTodos1, but not txtCodigoPerfil. A user could therefore rename the code away from ADM01, and the next evaluation would then unlock everything. I'll add the same !Equals("ADM01") check for txtCodigoPerfil and update the comment. A test should load ADM01 and assert that all four controls are disabled and that loading raises no ItemCheck-driven changes. It should also load another profile and confirm that clicking an item still triggers the handler.